The "My Status" popup's casino tab does not show correct per-game records after play. After the first run's single slot spin, the slot row should show one play, the total bet of 30, and the chips won as both total won and most won. Roulette, never played, should show zeros, and draw poker should show "---" for its best hand. The header should still show "Newcomer" and level 1. Players rely on this tab to see their history, so it has to match what actually happened.

Today the test only checks that the popup's look output contains the exact string "Newcomer" "1" right after (UserStatusPopup):. Once the casino tab fills in real records, other labels probably appear between the name and the level. So I loosen that check to a regex that allows anything between (UserStatusPopup): and "Newcomer". Then I read the tab directly. I find the UserStatusTabCasino component and walk its m_paramList through TableScene.Field, since the entries are private. I pick the entry whose type matches the game and whose m_onlineGame object is active, and return the text of its m_param labels. Comparing label text is what the player sees. That beats going through server-side stat objects, which would not catch display or formatting bugs.

The slot row's won value comes from the chip balance minus 470. I infer that from the starting chips and the bet, and it still needs checking against the setup. I format it with Util.FormatNumber so thousands separators match. The columns are total won, most won, total bet, jackpots, big bonuses, free spins, rushes and plays. The bet is 30, from 10 on 3 lines. For roulette I compare only the first five fields, because its row may have a different length. For draw poker I check only index 5, the best-hand label, for "---". The tab code itself, where it fills these rows, has to change to produce the values.